Today the start only builds what the first scene holds: the event system, GM and the start object. When the game loads another scene, such as Redland after a profile is picked, only a "[scene]" line is printed and nothing of that scene exists. GameController, the player, the cameras and the dialogs are missing, so the game cannot go on past the menus. Each scene the game loads should get its contents, and the same should hold when the tests drive the game.

The program builds the first scene in StartScene. It makes an EventSystem with a RewiredStandaloneInputModule, then finds GM and StartGame by reflection on Assembly-CSharp and creates them. Before that it registers a sceneLoaded handler that only prints the scene's name. So the first scene is covered, but when StartGame or the profile screen loads Redland, nothing creates the Redland objects. The game's code then finds no GameController and no dialogs.

I want one place that knows what each scene holds, keyed by scene name. The start and the test host can both call it, so the tests don't each rebuild scenes by hand. The start's sceneLoaded handler keeps printing "[scene] name" and then asks that place to load the scene. The first scene goes through the same code in place of a private StartScene. Since the scene builder refers to the game's types directly, the reflection lookups are no longer needed. A scene name with no case is left empty, which the tests rely on when they leave for a "Test" scene. The Start case must build what StartScene built before, so nothing changes there.

The tests need a module initializer that hooks sceneLoaded the same way. The DIRTYRACE_DATA setup moves out of CoreTests' static constructor into that initializer, so every test class shares one data folder. Tests should check two things. A saved profile should reach Redland in GARAGE mode with its balance. The new-game path from the start screen should land in Redland in DRIVE mode with the player walking.